The main form's controls have been renamed in the designer. The range-choice radio buttons are now ValueRadioButton and CurveRadioButton, and the new-sample button is BtnNewSample. The code-behind still points at the old names, so the form no longer builds and those controls do nothing. The batch-process handler is still tied to a button that no longer has that role.

Separately, when the code sets the sample combo's text to the sample that is already selected, the tabs keep showing stale values. The saved settings are not read back and the batch settings are not spread to the other tabs. Switching samples and restoring saved settings should work reliably again.

Two radio-button handlers are tied to controls that no longer exist. OnFullRangeSelected disables TargetDataFileSelectionButton and enables SettingTargetValueGroupBox. OnReducedRangeSelected does the reverse. Their Handles clauses still name FullRangeRadioButton and ReducedRangeRadioButton. OnAddSampleClicked still handles BtnAddSample.Click. OnBatchProcessClicked is bound to BtnBatchProcess.Click. I will point the first three at ValueRadioButton, CurveRadioButton and BtnNewSample. Their bodies stay the same, because the enable and disable logic is still right; only the wiring is stale.

For the batch handler I will drop the Handles clause rather than rename it. It probably still gets called from somewhere, so I need to check where it is invoked, or wire it explicitly from that place. A Handles clause on a control that is gone is a compile error. Guessing a new button to bind it to would risk firing the multi-sample dialog from the wrong click.

The sample-switch problem comes from how WinForms raises events. Assigning CboSampleName.Text the name of the item that is already selected does not raise SelectedIndexChanged. Any code that relies on that event to reload settings silently skips the reload. I considered forcing the event, for example by clearing the selection and setting it again. That would bounce through every other handler tied to the combo. A small private helper that does the reload directly is cleaner. It reads MIPHA_settings.config from the folder AppHelpers.GetSampleDirectory gives for the current combo text, then calls ApplyBatchSettingsToTabs with the same sender and event args. It also takes an optional confirm flag that defaults to True, so callers that must not prompt can pass False. I still need to find the places that set the combo text and have them call the helper.

Edge cases: if the sample directory has no settings file, ReadParameterSettings must stay quiet, because a missing file is normal. If the combo text is empty, the path will be odd, so callers should only refresh when a sample is actually named.

Tests should cover four things. A saved settings file read into a second form must restore every text box, check box, radio button and numeric box. Toggling Value or Curve must flip TargetDataFileSelectionButton and SettingTargetValueGroupBox. Re-selecting the current sample must reload its settings without any dialog. The multi-sample batch entry point must still open its selection form.